After opening a hydrant's life history in the asset viewer, opening a detail list from it and closing that list, the viewer should still show the asset's ID (HY-600 for asset 6). Today it probably doesn't, so users lose track of which asset they are on.

InitView loads the asset into the BO_Asset component and then passes that same component to InitInfoViewer, so the page's fields, including ebAssetID, are bound to it. The life history reads BO_Asset as well. Rule_swpLifeHistory and OnLHDetailButtonClick probably reload or change that component, so after the detail list closes, the page's asset field no longer reflects asset 6. I still need to check exactly where that happens.

Restoring BO_Asset when the detail closes would depend on each life-history path cleaning up after itself. Instead, I give the page its own asset component. It is a new IAsset with the same AssetKey, added to CompList under its own name, loaded by key, and passed to InitInfoViewer. The existence check and m_AssetKey and m_AssetCode still read BO_Asset, and any error from the new load is added to the result.

The test extends the existing script with "show ebAssetID". It checks for "ebAssetID = HY-600" only in the output after that command, so an earlier correct value cannot mask a stale one. It keeps the existing asserts, including that the output has no "Error".